The inspector turns library return codes into readable messages, and it does this by matching raw numbers such as 0, -1, -130 and -999. Those numbers are only meaningful to someone who remembers the library's error table. If the library ever renumbers a code, the tool will silently show the wrong text. Elsewhere in the tool, the success checks done before drawing results compare against a bare 0 in the same way. I want every place that interprets these codes to use the library's own named error codes, so the code reads clearly and stays in step with the library.

Right now the error-to-text switch has a case for each numeric literal the library returns: 0 is normal termination, -1 and -2 are memory and argument problems, -100 through -113 are calculation failures, -130 through -133 are robust-fit and shape failures, -150 through -153 are the homography, camera-parameter, bundle-adjustment and undistort failures, and -999 means the function cannot be used. Anything else becomes "ERROR". The numbers are copied by hand from the library's definition. Nothing ties them to it, so the mapping can drift without the compiler noticing.

The CyroMex library already defines these codes as PelvoliaLibErrCode members, such as FUNC_OK, FUNC_FAILED_ROBUST and FUNC_CANNOT_USE. I will add a using for CyroMex and make each case label a cast of the matching enum member to int. A C# case label needs a constant expression, and an enum member cast to int is one, so the switch stays a plain int switch. That lets me leave the method's parameter type and its callers alone. I could change the switch to take the enum itself, but callers store codes as int fields like m_nErrCode0, so that would push casts out to every call site for no gain. The message strings and the default branch stay exactly as they are.

The mapping relies on each enum member having the value that sits beside it today. For example, FUNC_FAILED_HOMOGRAPHY should be -150 and FUNC_CANNOT_USE should be -999. I still need to check the enum definition to confirm this. If any value differs, the visible behavior changes, and that should be noticed rather than slipped in. Two members with the same value would also make the switch fail to compile, because duplicate case labels are not allowed. Hitting that error would itself be useful information. Codes the enum does not list still fall through to "ERROR".

The drawing code goes with this. It decides whether to draw the yellow and red results for cross marks, lines, circles and ellipses by testing m_nErrCode0 and m_nErrCode1 against 0. Those checks should compare against FUNC_OK as well, so that every success test uses the same named code. I should also search for other bare comparisons against library return codes.

For tests, I would feed each known code into the conversion method and check the exact Japanese or English string that comes back. I would also confirm that an unlisted value such as 1 returns "ERROR". For the drawing logic, a result with error code FUNC_OK should be drawn, and any other code should not.